The per-class performance list stores each class's student count in a row property with a generic "column 3" style name. That hides what the value means and makes the row model hard to read and maintain. The property should be named for the student total it holds, with the list showing the same values as today.

Right now the performance rows fed to LstDesempenho come from the class summaries. Each row gets ClasseNome, a ProfessorNome that falls back to "—", FrequenciaMedia, and a property called Coluna3 that holds s.TotalAlunos as a string. Coluna3 defaults to "—". The name only describes a position in the layout, not the data. I'll rename it to TotalAlunos in both the row class and the projection. I'll keep it a string with the same "—" default, so the fallback display stays as it is and the ordering by FrequenciaMedia is untouched. A comment on the old name would also work, but it leaves the name itself misleading.

Bindings are the real risk. The list template probably binds to Coluna3 by name. A stale binding fails silently at runtime and leaves the column blank. So I need to look for any XAML or other reference to Coluna3 and update it to match. A check should confirm that a summary with a known student count shows that number in the row, and that an unset row still reads "—".